When a repository is loaded or switched in the save dialog, the save-path label shows only the repository's name. Users cannot see where the file would go on disk until they pick a folder. The label should show the repository's full folder path instead.

LoadRepoFolders rebuilds tvDirectory from BuildFolderNodes(repo.DirectoryPath), sets btnRepo.Text to repo.DirectoryName, and sets lblSavePath.Text to the same DirectoryName. A bare name like that isn't a path, so it is misleading in a label meant to say where the file will be saved. This is especially true right after switching repositories, because the selection is cleared and the label stays that way until a folder is picked. The fix is to assign repo.DirectoryPath to the label. The button keeps the short name, since it identifies the repository and isn't a location.

Two comments describe this behaviour. One is in the setup path that calls LoadRepoFolders before SelectFolder and UpdateNameUI. The other is in the repository-switch handler. Both say the label becomes the repository "name", so I update them to say "folder". The ordering is still required, because LoadRepoFolders still overwrites the label. A test should check that after loading or switching a repository, lblSavePath shows DirectoryPath and btnRepo still shows DirectoryName.